Selecting or removing a machine enrollment through the elevated copy can report that the organization change did not complete, even when it did. This happens when the UAC prompt is approved with a different administrator account. That copy has its own temporary folder, so its result never reaches the waiting tray. The tray should learn the real outcome of the selection or removal no matter which account approves the elevation.

Right now the elevated half, RunElevatedMachineEnrollmentActionAsync(string, string), works out its own result file. It calls GetElevatedActionResultPath with the argument and the deployment id, and that path probably sits under the current user's temporary folder. The launching side, meanwhile, waits on a path it built itself, probably with the same helper under its own account. When someone approves elevation with other credentials, the two processes build different paths. The launcher never sees a result and shows "The organization change did not complete." Recomputing the path on both sides only works when both run as the same user. I could move the file to a shared machine location, but the launcher already owns a concrete path and cleans it up in its finally block. The simplest fix is to pass that full path to the elevated copy as one more argument and have it write there. Then the file name depends only on what the launcher chose.

This changes the command-line contract. In Program, TryHandleElevatedMachineEnrollmentAction has to require three arguments instead of two and forward args[2]. The comment there about exactly two arguments needs updating too. I still need to check how the shared launch helper quotes arguments, because a temporary path may contain spaces. Tests should pin down three things: both flags are accepted with three arguments and rejected with two, a bad deployment id still fails early, and the response is written to exactly the path that was passed in.